The display-configuration setting classes in the API still expose and store the internal `QUADATO.Harness.MathLib.Styling.LPattern` line-pattern type. They should use the API's own public `ApiLinePattern` enum instead, so that public callers do not depend on the internal styling library.

Today `SpliceSpiderDiagramSetting` copies `hpdSetting.Pattern` straight into `_linePattern` in its internal constructor. When it builds a new `HpdSpiderDiagram`, it assigns `_linePattern` straight back to `Pattern`. That works only because both sides share the MathLib `LPattern` type. Once the field is typed as `QUADATO.Harness.API.Common.Enums.ApiLinePattern`, both directions need an explicit enum cast: to `ApiLinePattern` on the way in and to `LPattern` on the way out. A lookup table would be the other route, but casts are the lightest option. They rest on the assumption that the two enums keep identical underlying values, which I should confirm, since a mismatch would quietly map to the wrong pattern.

The same pattern has to be repeated in every sibling class: FanInPinNb, ControlPointCd/Nb, ClipCd, CableTieCd/Nb, LabelNb, BaseCdSpecialComponent, PinCd, and probably more. The public `LinePattern` property type likely changes along with the field. A round-trip test per setting class should check that every pattern value survives conversion from HPD to the API and back unchanged.